When a sub-window is open over another layer and both layers have an Escape handler, one press of the device Escape key can close more than one layer. If the upper layer's controller updates first, its close button lowers the displayed level, and the lower layer's controller then responds to the same press. One Escape press should close exactly one layer, whatever order the controllers update in.

Right now each EscapeButtonController handles an Escape press in its own update. It acts only when its ObjectLevel equals StaticVars.DisplayedObjectLevel, and then it invokes its referenceButton. The close button on the upper layer also calls SetObjectLevel. That probably sets the displayed level to the layer's PreviousObjectLevel. A lower controller that updates later in the same frame then sees its own level displayed and closes its layer too. So the single-layer rule holds only when the controllers happen to update in a favourable order. I could try to control update order or defer the level change to the next frame, but either choice touches every caller. A simpler fix is a static record of the frame in which any controller handled Escape, compared with Time.frameCount. Only the first matching controller in a frame acts, and a press in a later frame still works normally.

Because the new static is on EscapeButtonController, the test session's reset of statics has to include that type. Otherwise a frame number left over from one test could suppress a press in the next. The test should build an upper layer at SubWindow falling back to None and a lower layer at None falling back to MainWindow. With SubWindow displayed, one Escape press should deactivate only the upper layer, keep the lower one active, and leave the displayed level at None.